There is no way in the ribbon to join or unjoin model geometry in bulk. Users have to join beams, walls, floors and columns one pair at a time. They want ribbon commands that join elements by category-pair rules and batch-unjoin them, grouped under a "Join" panel.

The ribbon comes from a table of tuples, each giving a panel name, an internal name, a button label, a ToolCommand value and a command type. Today it has "Model" entries such as PurgeParams, Elevation and AutoWall, then the "Help" entries. The join feature sits on a service that runs the auto-join and batch-unjoin jobs, plus rule storage, and the AutoJoinWindow calls it. None of that can be reached without a button. The cleanest fix is two new rows in this table, not a separate ribbon setup path, so the new buttons get the same creation and command dispatch as the others.

I put them between "Model" and "Help" so Help stays last. The new rows need ToolCommand.AutoJoin and ToolCommand.AutoUnjoin, and the AutoJoinCommand and AutoUnjoinCommand types, to exist. I still need to check whether a new panel name needs registering anywhere, and whether licensing or command mapping elsewhere needs updating. The tests exercise the service directly. A ribbon test, if one exists, should check that both buttons appear under "Join".